The product export of an onshore production facility reports export rates about a thousand times too large. The import-rate properties whose names promise thousand barrels per day (the NGL, LPG, gasoline and water ones, plus the flow returned for an outbound onshore pipeline or oil exported by pipeline) actually return plain barrels per day. Consumers that treat these values as Mbbl/d then inflate everything further. These values should be in thousand barrels per day, as their names and callers expect, so that a facility exporting by pipeline pumps the same flow it produces.

Today the properties ImportRateNGL_Mbbld, ImportRateLPG_Mbbld, ImportRateGasoline_Mbbld and ImportRateWater_Mbbld each read a facility flow and convert it with Liquid_volume_flow_Barrels_per_day. The pipeline-gated helper does the same with importRate. It returns that flow when the facility has an outbound onshore pipeline of the requested flow type, or for oil when ExportMethodOil is Pipeline, and returns 0 otherwise. Its summary says bbl/day. The "_Mbbld" suffix promises thousand barrels per day, and the export calculation on the receiving side takes a ProductImportRate_Mbbld. Its doc example turns 12 Mbbl/d into 12000 bbl/d. So every value handed over is a thousand times too big.

I fix this at the source by converting with Liquid_volume_flow_Thousand_barrels_per_day in all five places. Scaling down inside CalculateExportRate would leave misnamed properties behind for any other reader. I also update the helper's summary to say thousand bbl/day. The gating logic stays as it is. The zero-return path is unaffected.

Fixing the magnitude is not enough on its own. CalculateExportRate parses importRate_bbld / (factor × hours) as cubic metres per day, but a barrels-per-day figure divided by hours is barrels per hour. That parse unit has to become Liquid_volume_flow_Barrels_per_hour, and its doc comment should say bbl/h. The pipeline factor is 1, as the example shows, so the exported rate should then equal the facility's own flow. A test should place an onshore production facility that exports oil by pipeline and take its ProductExport sub-component. It should assert that Oil_ExportRate in m³/h matches LiquidOilFlow in m³/h, to a few decimal places. That pins down both the factor-of-a-thousand error and the unit error together.